The falling-attack hit check ignores the raised position computed just before it, so targets that shift while the space changes can escape the hit. Also, when the attacker moves back, it clears its grid's occupant even if another object now holds that grid. Both need fixing so hits register reliably and grid occupancy stays correct.

Before the collision test, the code builds checkPos by copying hitPos and raising y by checkSize * 4. The comment says this keeps targets from escaping while the space changes. But getTargetListByArea is still given hitPos, so checkPos is computed and never used. The fix is to pass checkPos, which is clearly what the comment intends. The radius stays checkSize and the layer stays the caster's opposite, so only the centre moves. A test should place a target inside the raised area and confirm it now appears in arr.

In the DOMove completion callback, _grid.rwObj is set to null whenever it is non-null. By then another role or object may have taken the grid, and clearing it would wipe out that occupant. I'll clear it only when rwObj is still Const._objTemp, which is probably the placeholder this attack puts there. I'm not reaching for a larger ownership scheme, because a placeholder comparison matches what the grid seems to store. A test should occupy the grid with a different object before the move finishes and check that it survives.